The hook classes in the On.Newtonsoft.Json namespaces mix two concerns: each one declares its orig_/hook_ delegate types and also implements the events that attach handlers. Constructor hooks such as BsonString.ctor should keep their public shape, meaning the same nested delegate names and signatures. The delegate declarations should no longer be tied to the event code, so each concern can be maintained on its own.

Today BsonString is a single static class. It declares orig_ctor(object self, object value, bool includeLength) and hook_ctor, both hidden with EditorBrowsable Never, next to the ctor event. That event resolves the (object, bool) constructor through GetConstructor with Public, NonPublic and Instance flags and registers with HookEndpointManager. BsonProperty, BsonRegex, BsonBinary, JsonConverter and JsonConverterAttribute follow the same pattern. I want the delegate types declared apart from the event plumbing. Because the events refer to them as nested types, such as global::On.Newtonsoft.Json.Bson.BsonString.hook_ctor, the cleanest way is to make each class static partial and drop the delegates from this part. I'd rather not move them to another namespace, which would break every handler that names them.

The delegates have to reappear in another part of the same partial class, in the same namespace. They need identical signatures, including self typed as object here and the EditorBrowsable attribute. Otherwise the events stop compiling or callers break. Every part must also be declared partial. A check should confirm that BsonString.hook_ctor and orig_ctor still exist as nested types with unchanged parameters, and that adding a handler to ctor still finds the constructor.